Two local variable names in the stage world setup code are misleading, which makes the logic harder to follow and review. In the scene-camera capture loop, the camera whose settings are borrowed and later restored is called `caller`, though it is not a caller of anything. In the ground-position search, the updraft pad position from `layout.windStart` is called `spawn`, though the nearby comment says this pad is reserved. I want both renamed to say what they actually hold, with no change in behaviour, so future readers don't misread either routine.

In the camera loop, the first `SceneCamera` with both a rig controller and a camera has its camera captured into a local named `caller`. A temporary rig camera copies that camera's `cullingMask`, and during cleanup `SceneCamera._camera` is set back to it after the render target and rig object are destroyed. The name suggests something that invoked this code, when it is really the source camera whose culling mask is copied and which is restored. I'm renaming it `sourceCamera` in all three places: the declaration, the culling-mask copy, and the restore.

In the search for the nearest clear ground position, `spawn` holds `V(layout.windStart)`. Candidates within a small vertical band and horizontal radius of it are skipped, and the comment calls that spot the updraft pad. Naming it `spawn` wrongly suggests a player spawn point is being avoided. `updraft` matches the comment and the field it comes from. It appears only in its declaration and in the `difference` computation, so those are the only two places to change.

These are local renames only. The thresholds (64 for `bestDistance`, 3 vertically, 25 squared horizontally), the camera settings, and the control flow all stay exactly as they are. I'm not touching `layout.windStart` or any field names, because other code may use them. Nothing outside these methods can refer to the locals, so no other file needs changes. A build will confirm the rename is complete. Existing behaviour for camera restoration and position selection should be unchanged, so no new test is needed.